Cleanup of tag folders sometimes tries to delete a folder that still contains subfolders, because the "is it empty?" checks look at files only. Empty-folder removal should happen only when a folder truly holds nothing, so cleanup stops failing or logging errors on nested folders.

In the facet cleanup, after deleting a tagged file, the code removes sFacetsFolder\sTag when Directory.GetFiles(sDeleteFolder) returns nothing. GetFiles counts only files, so a tag folder that still holds a subfolder passes the test, and the non-recursive Directory.Delete then throws. The catch logs it and processing moves on to the next tag, which is noisy and misleading. The subfolder cleanup earlier asks FolderFileTypeCount(sSubFolder, "*.*") == 0, which probably has the same files-only blind spot and adds a custom helper on top. The same pattern also appears elsewhere, where sWorking\sTag is removed after a GetFiles check.

I'll switch all three checks to Directory.GetFileSystemEntries(...).Length == 0. It counts both files and directories in one call, so Directory.Delete only runs on a truly empty folder. I prefer this to calling Directory.Delete(path, true), which would silently wipe nested content. It is also better than extending the helper. I'll reword the comment to say "nothing remains". A test should cover a tag folder that contains only an empty subfolder: it must survive, and no exception should be logged. A folder that is truly empty must still be removed.